Upgrades and boosters bought in the shop do nothing once a run starts. A levelled-up bonus still lasts the same time as an unlevelled one. The Start booster gives no sprint at the beginning of the run. Double Coins does not double coin pickups. The Jump and Sprint bonuses do not change how the cat moves. Players spend money on these, so each one should have a visible, measurable effect during play, and a gameplay test should confirm it.

Right now the Controller only treats the magnet specially in RunBonus. It keeps a magnets counter to switch the magnet object on and off, and every bonus lasts a flat bonusTime. Coins always add exactly one. Jump always uses jumpSpeed, and forward motion always uses speed. Nothing reads the upgrade levels or the active boosters.

I'll replace the counter with a list of active bonus types. That one list can answer four questions: is the magnet on, is Sprint running, is Jump running, is Multiply running. The alternative is a separate counter per bonus, which would scatter state across the class. The run length becomes times × (bonusTime + upgrade level × upgradeTime). I get the upgrade by parsing the item type name after its "Item" prefix, which probably needs checking against every value of Upgrades.Bonuses. The Start and Super Start boosters have to fire once, on the first playing frame, so I need a started flag. Super Start doubles the length. Multiply and Double Coins stack, giving up to ×4.

The test buys a Jump upgrade, Start and Double Coins, then checks several things. The sprint bar's icon and one second of sprint distance. Coins that count 2 each, and 4 under Multiply, for a total of 6. A jump apex clearly above the normal jump height. And the Jump bar lasting bonusTime + upgradeTime.